Inside the stateless entity store, the private read-only entities collection keeps its entity service in a field named `vp`. The name is unclear and makes the class harder to read. It should say what it holds, with behavior left exactly as it is.

The nested StatelessReadOnlyEntitiesCollection takes an IEntityService in its constructor and stores it in a private field called `vp`. GetEnumerator calls FindSync<EntityBase>() on that field, and OfType<T> calls FindSync<T>() on it. It is unclear what `vp` stands for. Someone reading the enumeration logic has to scroll back to the constructor to learn that it is the entity service. That is the whole problem. Nothing is functionally wrong.

I will rename the field to `entityService`, matching the constructor parameter. Because the names match, the `this.` qualifier in the constructor assignment becomes required, and the existing code already uses it. The field is private to a private nested class, so the constructor assignment and the two FindSync call sites are the only references and nothing outside needs to change. I am leaving the field's mutability and all behavior as they are. No new test is needed. Existing tests for enumeration and OfType should pass unchanged, and a successful compile confirms that no reference was missed.